When a school comment is saved for several selected students, each student's existing row in sxtjbxx is deleted in one database call and the new row is inserted in another. If the insert fails, the student is left with no record at all. Replacing a student's record should be all-or-nothing, so a failure keeps the old data.

Right now the loop over the student numbers in s makes two separate GmisData.SqlData.ExecuteScalar calls for each student. The first deletes from sxtjbxx where xh matches. The second inserts the new row with zwwyzl, slcd, jsjsp and the rest. Nothing links the two, so if the insert fails (a value too long for its column, a constraint, a dropped connection), the delete has already taken effect and that student's comment data is gone.

I'll merge both statements into one batch wrapped in set xact_abort on, begin tran … commit tran, then set xact_abort off. With xact_abort on, a runtime error in the insert rolls the whole transaction back, so the delete is undone too. This needs no connection or transaction object from the helper and keeps the existing ExecuteScalar call style. Handling it in C# would mean checking how the helper manages connections, which I'd rather not touch. The quoting with Replace("'","''") stays as it is. Each student still gets its own transaction, so a failure on one student doesn't undo the ones already saved. A test should force the insert to fail (for example an oversized field) and check that the student's old row is still there.